The field descriptors for this message describe its fields with the wrong primitive types. The enum-typed field `repeatOn` (type WhenToRepeat) is declared as Class. The long-typed fields `onDay`, `occurrence` and `onDayNumber` are declared as Number. Anything that reads these descriptors to serialize, parse or inspect the message therefore sees the wrong kind of value for these fields.

The descriptors should report enums as Enum and longs as Long, matching what the fields actually hold. They should also agree with the other message classes being corrected to the same convention.

Field metadata for this message is produced in two places. The per-field lookup switches on `fieldId` and returns a new `Fdef`. `getAllFields` builds a `List<Fdef>` with one entry per field. In both places, `repeatOn` is built with `PrimitiveType.Class` and a last flag of true. The three long fields, `onDay`, `occurrence` and `onDayNumber`, are built with `PrimitiveType.Number`, even though their comments state "Type: long". The comment beside `repeatOn` also calls it Class, so the description itself is wrong and not just the value.

The same mismatch is being cleaned up across sibling message classes. There, enum fields described as Class, String, CS_INT or K_ENUMERATION move to `PrimitiveType.Enum`, and one UInt32 job id moves to Long. I want this class to follow that convention. `Enum` for the WhenToRepeat field and `Long` for the long fields are the specific members, and they exist for exactly this purpose. `Number` and `Class` are vaguer, and consumers may handle them differently, so I prefer the specific members. I am leaving the name, id, first flag and last flag untouched. The last flag stays true for `repeatOn` and false for the primitives, which keeps the existing enum/primitive distinction the comment describes. I am updating that comment so it says Enum instead of Class.

The main risk is the two code paths drifting apart. The lookup and `getAllFields` must carry identical types for each field, so I am editing both together. `exception` (Bool) and `description` (Ascii) are already correct and stay as they are. I should also check that no consumer branches specifically on Class or Number for these fields. Such code would probably need to handle Enum and Long instead, and that still needs a look.

A test should look up each of the four field ids and assert the returned type: Enum for 16202970 and Long for 5193021, 10152401 and 13066982. It should also check that every entry from `getAllFields` equals the matching lookup result by name, type, id and both flags. A serialization round trip of `repeatOn`, `onDay` and `occurrence` would confirm the values still encode and decode correctly.